LoadFromCSVFile accepts an optional sheetProperties dictionary, but it never fills it. Callers who pass one get it back empty and lose the sheet's header settings, such as VERSION. When a caller supplies that dictionary, the loader should copy the sheet's settings into it.

Right now LoadFromCSVFile takes a sheetProperties argument and ignores it. The doc comment even says so: header settings come only from GetPropertySheetData. The settings are already parsed. GetPropertySheetData returns a sheetData object that has its own sheetProperties, and the function just throws them away before handing the rows to LoadFromSheetData. The fix is to copy sheetData.sheetProperties into the caller's dictionary when one is passed. I'll do that after the null check on sheetData, so nothing is written when the file can't be read. I'll assign per key instead of replacing the whole dictionary, which matches how rows merge: a later file overwrites keys that are equal. A null argument stays a no-op. The stale doc comment has to go.

The existing CSV test should start passing a settings dictionary and assert that it holds the sheet's VERSION value. It should also keep checking the property table, to confirm that row loading still works the same way.